Nothing in the test suite checks that the sensor information export carries the data the device actually reports for a sensor. If the exporter's tables stop being filled from the sensor (type, serial, manufacturer, tag, pH calibration values, device serial), the saved file would quietly come out empty or wrong. I want a test against the emulator that pins this down for channel I's pH Memosens sensor.

The sensor update cycle in PortavoMeasurementDevice runs through Update, and Update calls into App, so it can't run headless. The steps that do the device reads, ReadSensorStaticData and ReadSensorDynamicData, are WPF-free but non-public. I'll put DeviceModel.Instance.Sensor1 into mode 4 with the pH and glass flags set, then invoke those two steps by reflection on _device against the emulator. Making them public just for the test would widen the class's surface, so reflection is the lighter choice. On the export side, ExportTxt adds the program title from App and resets MainWindow's cursor, so I won't call it either. I'll set the static SensorInfoFileExporter._sensor the way SensorInformationPanel's save does, build an exporter, and read its private dictionaries, which are the source of the exported text.

For the assertions, the values of _SensorInfo after the first entry should be exactly PH-MS-120, P100231, Emulator and TANK-1, in that order. _CalibrationInfoPh should contain 7.05 and _DeviceInfo should contain EMU0001. These are probably the emulator's canned values, and I still need to check them against the emulator. Skipping the first entry keeps the test off whatever leads that table. The Contains checks leave the rest of each table's layout free to change. The test needs using System.Reflection. No production code changes.